The dev "ramps" course is placed by searching for a flat spot near x -170, z 42 within 14 m, but how flat that ground must be is not set at the call. Ramp results should come from ground that meets a clear flatness limit, stated where the course is placed.

Today the dev routine calls FlatSpot with only a centre and a 14 m search radius, then travels there and clears 50 m around it. The acceptance limit for "flat" is therefore whatever FlatSpot applies by default. That probably ties a dev test routine to a gameplay tuning value, and the imported Sledding.Tuning namespace hints at that link. I want the ramps course to pass an explicit tolerance of 0.8 as a third argument, so the site choice is fixed and readable at the place the course is set up.

With no other use of Sledding.Tuning left in this file, that import goes. FlatSpot has to accept the extra parameter, so its signature and any other callers still need a look. I read 0.8 as a height or slope limit, though that needs checking. A test should pin down that the chosen point stays within the search radius and that the ground under it varies by no more than the limit, including the case where no spot qualifies.